In the global buff list layout code, the background-height calculation uses a local called `num2`, which says nothing about what it holds. I want it renamed to say it is the number of buffs actually shown (capped at three), so the sizing formula reads clearly. Behaviour must not change.

The method fills the pooled `GlobalBuffItem`s from `buffVOList`, then sizes `listBG`. It takes the smaller of the buff count and 3 and stores that in `num2`. It then sets the height to 0x88 plus (that value minus one) times the grid's `cellHeight`, plus 40 when there are more than three buffs. The comment above already explains this in words, but `num2` hides that the value is the number of buffs shown, capped at three. Renaming it to `shownCount` ties the code to the comment. A rename is enough here. Inlining the `Mathf.Min` call into the height expression would make that long line even harder to read.

The rename touches only the declaration and its one use in the height formula. The literals and the `Count <= 3` check stay as they are. With zero buffs the value is still 0, so the height is 0x88 minus one cell, the same as before. A quick check should confirm the height for one, three and five buffs is unchanged. For five buffs with a 60 cell height, that should stay at 296.